The generated data classes in FenteLor, including scopeclaims, have needless temporaries in two places. Key assignment stores GenerateLegacyKey's result in a local before copying it to the key field, and GetTableDefinition builds a TableDefinition in a local only to return it. Tidy these across the classes, with no change in behaviour, so the boilerplate reads more plainly.

Right now, when scopeclaimnum is 0, the code puts the result of FenteLor.KeyGenerator.GenerateLegacyKey(dataSourceName, FenteLor.LegacyKeys.ScopeClaimNum) into a local called rand and then assigns that to scopeclaimnum. The table-definition method does the same kind of thing: it builds the scopeclaims TableDefinition in theTable and returns it on the next line. Neither local is used for anything else, and the name rand is misleading because the value is a generated key, not a random number. The same pattern shows up in the event, fcm, dcm, hl7v3template and scanfiledesc classes under names like maxKey, k, key, maxnum, tableDef, t and ret. I'll assign and return directly and keep everything else the same.

This is a pure inline. The zero guard stays, the key arguments stay, and the TableDefinition constructor arguments stay, including the table name, the column and index arrays, DbSpace.TableCriticalImmutable, typeof(scopeclaims) and "dranerel". The index definitions and their IsUnique setting are untouched. I could drop the "Use the KeyGenerator class" comment, but it still describes what the code does, so I'll keep it. Nothing calls these locals. A regression check should confirm two things. A zero key is filled from the generator and a nonzero key is left alone. The returned definition still carries the same name, owner, space, type and indexes.